The code that works out which Windows user owns the current session uses variable names that are the wrong way round. The session's user name is stored as "domain" and the domain as "name". The account it builds is correct, but it reads as though domain and account are swapped. Please make the names match their contents without changing behaviour.

RegistryPath reads two session fields through SessionField, numbers 5 and 7. These probably correspond to the WTS user-name and domain-name info classes. The code stores field 5 in a local called domain and field 7 in one called name. It throws if field 5 is empty, and it builds the NTAccount from field 5 alone when field 7 is empty. Otherwise it calls new NTAccount(name, domain). That constructor takes the domain first and the account second, so the actual call is (field 7, field 5), which is already correct. The bug is only in the labels, but anyone reading it would likely "fix" the argument order and break it.

I am renaming the locals to userName and domainName so that the constructor call reads naturally as (domainName, userName). I am not reordering any logic. The empty-user check, the fallback when the domain is empty, and the SID comparison against WindowsIdentity.GetCurrent all stay as they are. Nothing else needs to change. A test, if one is practical, should pin down that the resolved path is still PreferenceRoot for the current user and PreferenceRoot plus \Players\ plus the SID for a different session user.